The test helpers that answer dialogs opened during a click hand each new window to its answer only once. If that answer arrives before the window can take it, the window stays open and the test hangs. Windows that stay open should be answered again later.

Today each helper's 200 ms timer finds visible forms that are not in `seen` (`before` in the import test), adds them to it at once, and answers them, posting the answer with BeginInvoke everywhere but EditPage, which edits the pages directly. This happens in ClickAnswering, EditPage, Answering and the blast-outcome and import tests. If the form has not finished loading or entered its modal loop, the answer is lost. Nothing then closes the window, so the click never returns. I'll keep `seen` for forms that were already open and add a shared helper, MainProgramTests.AnswerDue. It keeps a per-form tick count: a form is answered the first time it is met, and again whenever its count reaches a multiple of 100. At 200 ms per tick, that is every 20 seconds while it stays open.

Answering on every tick would stack repeated answers onto a slow window, so I don't. A form that is known and disabled probably has its own modal child up, so its count pauses rather than advancing. A disabled form met for the first time is still answered once. Every answer callback may now run more than once, so each callback needs a look to check that a repeat does no harm. A unit test should pin down that the first call is due, the next 99 are not, and the 101st is. It should also check that a disabled form's count does not move.